SoundManager is the only one of these game scripts kept in a namespace of its own, Util. Every script that plays a sound or reaches the manager, such as MenuData, MovingObstacle and several in the Example namespace, has to carry a `using Util;` just for it. Its neighbours live in the global namespace, so this one stands out and adds clutter. SoundManager should sit alongside the other game classes in the global namespace, and callers should reach it without that import. Its behaviour must not change: the music start, the sound and music toggles, and the one-shot and per-object sounds.

Today SoundManager is declared inside namespace Util. It holds two AudioSources, one for sounds and one for music, and two clip lists it can search by name. In OnEnable it subscribes to EventManager's OnSoundToggle and OnMusicToggle, and in OnDisable it unsubscribes. Its coroutine Start waits one frame so the menu can load the player's settings, then plays whatever clip the music source already holds. PlaySound is skipped when PlayerData says sound is off. PlaySoundOnObject adds a looping AudioSource to the given object, muted to match the setting. PlayBackgroundMusic loops the clip and mutes it according to IsMusicOn. None of that is wrong. The only problem is where the class lives.

The fix is purely structural. I lift the class out of the namespace block and leave every member exactly as it is, apart from dropping one level of indentation. Then I remove `using Util;` from each caller, which includes MenuData, MovingObstacle, an Example-namespace script that also imports Example.Kit statically, and the script that moves ghosts between regions. There are probably more callers. I could keep the namespace and add the import wherever it is missing, or alias it, but that keeps the odd one out. Matching how the rest of the game is organised is simpler.

Removing those imports is only correct if nothing else a file needs lives in Util. Before I strip a `using Util;`, I need to confirm whether SoundManager was the last type in that namespace. If other types remain there, the files that use them keep the import or have to be dealt with in the same way. The compiler will flag any I miss, so a full build is the real check.

Name clashes are the other edge case. Once the class is global, a type called SoundManager in the Example namespace, or in any imported namespace, would shadow it or make references ambiguous inside those files. I need to look for one. Anything that refers to the class by its full name as a string, through reflection, a type lookup or an editor tool, would also stop resolving "Util.SoundManager". That needs a search too. Scene and prefab references to the component should probably survive, since Unity ties a MonoBehaviour to its script asset and the class name still matches. I still want to open the scenes and see that the component is not reported as missing.

Because the member bodies are untouched, the runtime logic cannot drift. The subscriptions stay paired across OnEnable and OnDisable. The one-frame wait before the music starts stays, and so does the mute state taken from PlayerData in each play path.

Tests should mainly confirm that the project still compiles and that the existing game tests pass without the Util imports. Beyond that, one test is worth pinning down. After a frame, the scene's music should be playing and muted according to IsMusicOn. Toggling sound or music through EventManager should flip the matching source's mute. PlaySoundOnObject should still attach a looping source that is muted when sound is off.